The pre-book window (cover, name, chapter description, progress, Read/Continue and Restart buttons) does not agree with the book card the player just tapped. The progress figure there shows the chapter the player is on rather than the completed count the card shows. Opening the window also reads and disturbs whatever book is currently open in the book controller, so details of one book can leak into another's window. The window should show the same progress as the card and take everything from that book's own saved data, without touching the open book. Starting to read must still load the right book and chapter.

Right now `Reload` works out the chapter with `GC.BookC.GetActualChapterN(BookID)`, clamps it to the available count, and uses it for both the description and the "n/max" progress text. The Read/Continue label comes from `GC.BookC.GetBookLoadData().WasCurrentChapterPaid`. The same controller calls drive the VIP chapter check, `Read`'s paid flag, `PayForChapter`, and a bare `GetActualChapterN` call in `LoadNextChapter` that is there only for its side effect. The comment I am about to write describes `GetActualChapterN` as acting on the open book's data, so I take it that it probably swaps `BookController`'s loaded data to the requested book. `GetBookLoadData()` takes no id at all. Whenever the window opens for a book other than the one `BookC` holds, both calls either misreport or rewrite state that belongs to the open book.

There are two separate problems. The progress number means something different from the card's: the card shows completed chapters, and the window shows the current chapter. The data is also being read through the wrong owner. I'll keep them apart. Progress becomes `GC.DataC.GetCurrentChapterInBook(BookID)` over `_max`, matching the card. The description still needs the chapter the player is on, so I'll add a small `ChapterN()` helper for it. It reads the `LastDialogPhrase` snapshot from `GC.DataC.GetBookData(BookID)` and returns 1 when there is no snapshot, otherwise `CurrentChapterIndex + 1`. The description clamps that to `_max` as before.

`GetActualChapterN` already exists, and I could make it side-effect free instead. I'd rather not: `Read` still calls `GC.BookC.GetActualChapterN(_id)` right before `OpenBook`, and there the switch of the loaded book is exactly what should happen. So the window computes its own figure from the save, and the controller is touched only when reading actually starts.

That changes the other call sites too. The VIP gate uses `ChapterN()`. The paid flag in the read path and the `BookLoadData` in `PayForChapter` come from `GC.DataC.GetBookData(BookID)`. The side-effect call in `LoadNextChapter` goes, because `Read` does the real work. In `PayForChapter` I'll write `WasCurrentChapterPaid` and `NeedToInitializeNewChapter` and call `SetBookData` after the `PlayerFirstStory` stat is filled in. I'll add a note that a chapter begun after the previous one ended starts at its entry point in `OpenBook`. I still need to look at whether `GetBookData` returns a copy, since `SetBookData` is what persists it.

In `Read`, the old `_loaded` flag skipped `LoadBook` whenever the same book was loaded, even when not continuing, and went straight to `LoadChapter`. Now the shortcut back into the book only happens when continuing with the same book already loaded. In every other case the window calls `LoadBook` and then `LoadChapter`, with the progress bar split into halves: 0–50 for the book's bin and resources, 50–100 for the chapters. I expect bundles downloaded earlier to come from memory in `BundlesManager`, so always calling `LoadBook` should be cheap, but I should check that. Edge cases are a book with no snapshot yet (chapter 1), a current chapter beyond what's available (the description is clamped, the VIP gate still compares the unclamped value), and a different book being open when the window appears.

The tap helper in the test should return the tapped card, so the test can compare the window's progress text and cover against that card's `PressBookAnim` labels instead of a hard-coded "1/2". The description check still pins chapter 1 for a fresh book. It's also worth confirming that opening the window for one book no longer changes what `BookC` holds.